Label collision checks in the portfolio labelling code leak GDI resources. Every label measured allocates a bitmap, a Graphics object and a Font that are never released. With many labels this exhausts GDI handles and memory. The measuring objects should be freed once used.

Right now, for each entry in `_portfolioLabelling.nodeParametersList`, the loop creates a 1x1 `Bitmap`, calls `Graphics.FromImage` on it, and builds a fresh `Font` inline inside the `MeasureString` call. None of these is disposed. They all wrap unmanaged GDI handles, so they stay alive until the finalizer happens to run. A large label set probably piles up handles quickly enough to cause failures.

The simplest fix is to declare all three with using declarations so they are disposed at the end of the enclosing block, which is probably each loop iteration. For the font, I pull it out into a local so it can be disposed, instead of leaving it as an anonymous argument. I am keeping the per-iteration allocation rather than hoisting the bitmap and Graphics out of the loop, because that keeps the change local. The measured sizes, and so the collision boxes, should stay exactly as they are. A test can check that box dimensions still match across label sizes S, M and L.